The menu scene we assemble in code has a PlayersSelect panel, but it is only an empty shell. There are no seats, no player entries, no "new player" slot, no DLC tickboxes and no background miniature, and nothing drives the panel. Opening local game setup therefore shows nothing useful and can't be exercised. The panel should come up with four seats: the first two hold players, the third offers adding a new player, the fourth is hidden. It should also show the two DLC tickboxes and the miniature background, so the player-selection flow runs end to end in the example scene.

The scene builder currently creates the PlayersSelect panel with a plain `Panel(panels, "PlayersSelect", PanelType.PlayersSelect)` call, just as it does for Campaign, CustomGame and NetworkGame. The main menu panel next to it gets a configuration callback that fills in its image arrays. PlayersSelect gets nothing like that, so it has no container, no children and no PlayerSelectView. Nothing is there for the view to bind to.

I'll move it into its own BuildPlayerSelect method, the way the build code is already split into Build* helpers, instead of packing it into one long lambda inline. The panel callback sets ContainerGameObject to a child of the same name. Under that container I put a "Seats" grid with a CanvasGroup and four Seat children, each with a PlayerSelectItemView whose ID runs 1 to 4. Each seat has a "Player" child that is active for ids up to 2 and a "New" button that is active only for id 3. The seat itself is active for ids up to 3, so the fourth exists but is hidden. After that I add PlayerSelectView to the panel. Its PlayerGridContainer is the grid, and its PlayerSelectItemViewList is only the first two seats, since those are the taken ones. The third is the "new" slot, not a listed player. I'm assuming the view's fields are named this way, including the odd spelling `backgroundMinature`, so I match them as they are. The view also gets two "Dlc" images, each with a "Tick" image child, two tickbox sprites from Art, and a "BackgroundMiniature" child holding three Image parts.

The view probably depends on a GameWorkflow instance at runtime. So I also create a "GameWorkflow" GameObject right after the Network object, before addons and UI are built, so it exists before any view's Awake or Start looks it up. Whether PlayerSelectView really needs it, or whether anything else does, still needs a look.

Edge cases: seat 4 must stay inactive, and the ordering of active children must match what the view expects when it iterates the grid. A test should build the scene and check several things: PlayersSelect carries a PlayerSelectView, that view's list holds exactly seats 1 and 2, the seat IDs are 1–4, only seat 3's New button is active, there are exactly two DLC images each with a Tick, and a single GameWorkflow object exists.